In the group control, the up and down buttons give the wrong enabled state when the selected row is an embedded child row. Today the check uses the row's position in the whole grid, so a child at the top or bottom of its parent's group can still show an enabled button. The buttons should reflect whether the row can move within its own sibling group. Separately, showing or hiding the button strip resizes the grid by the wrong amount whenever the control is not at the left edge of its parent.

The selection handler enables _btnDWN when SelectedItems[0].Index is less than Items.Count-1, and enables _btnUP when Index is greater than 0. That works for top-level rows. For a row with LevelEmbedded above zero, though, the meaningful bounds are its siblings under ParentItem.EmbeddedItems, not the top-level Items collection. So a child that is first or last among its siblings can still get an enabled button. I plan to branch on LevelEmbedded. At level 0 I keep the existing Index test. Otherwise I use ParentItem.EmbeddedItems.IndexOf(item) and compare it against 0 and EmbeddedItems.Count-1. I use IndexOf because I'm not sure Index is relative to the parent for embedded rows. This assumes ParentItem is non-null whenever LevelEmbedded is non-zero, and that is probably true.

The layout toggle computes the strip width as this.Right minus _btnUP.Left. But Right is in the parent's coordinates, while _btnUP.Left is in this control's own coordinates. The result is only correct when the control sits at Left 0, as it does in the designer, where 236 - 188 gives 48. Anywhere else the grid shrinks or grows by the control's Left offset as well. this.Width is in the same coordinate space as the child's Left, so I use it in both branches, and the grow and shrink steps stay symmetric.

Tests should cover several cases. A lone embedded child should have both buttons disabled. The first and last of several siblings should each have only one button enabled. Top-level behaviour should stay unchanged. The control should also be hosted at a non-zero Left, toggled twice, and shown to return the grid to its original width.